The Sql.GetRollbackFlag call is an empty stub, so a program cannot find out whether its connection's transaction was rolled back. It should report true after a rollback until the next transaction begins, and false after a commit, so ported code that checks this keeps working.

SalConnection has no record of rollbacks today. myTransaction is rolled back and set to Nothing in two places: when transactions are turned off while one is open, and in the rollback routine. Nothing notes that this happened, so the Flat GetRollbackFlag has no state to read. I'll give the connection a Friend RolledBack boolean. It becomes True at both rollback sites and False right after BeginTransaction. I reset it at the begin and not at the commit because the intended meaning is "rolled back and no new one begun." After a COMMIT the next transaction has probably already started, so the flag reads False there anyway. I should still confirm that commit starts a new transaction.

SqlHandle needs a GetRollbackFlag that returns False when it has no connection and otherwise copies RolledBack. The Flat shared function should trace a warning and return False for a null handle, then delegate. The transaction test should pin down that the flag is True after ROLLBACK and False after COMMIT, and that the call itself returns True.